The end-of-war settlement is written out in full three times in Administrator. It appears twice in the AI's war-ending checks and once in WarEndYesClicked, where the player accepts a proposal. Each copy sets both friendships to -5, posts the Korean or English news to both countries, turns off both war modes and zeroes both attack counters. Because the copies must be edited in step, a change to the terms or the wording could easily reach one path and miss the others. I want one shared definition of what ending a war does, with behaviour unchanged on every path.

Today the same settlement appears three times. The first copy is in the AI branch guarded by GetCountryStatus(targetCode) == 0. The second is in the branch where chance == 0 and the same status check passes. The third is in WarEndYesClicked, using myCountryCode and warEndProposerCode. All three do the same things in the same order:

- set arFriendship to -5 in both directions
- call MakeNews for each side, in Korean when Application.systemLanguage is Korean and in English ("Established diplomatic relations with ...") otherwise
- clear arWarMode for both countries
- zero arPiledAttacksInWar in both directions

The only difference between the copies is which variables fill the two country slots.

The problem is plain duplication. Nothing is broken yet, but the player path's comment already says it ends the war "as the AI's deals do". That ties the player path to the AI paths without enforcing the tie. If someone later changes the friendship value or the news text, a copy that is left behind would quietly make the player's peace differ from the AI's.

I'll pull the block into a private method, EndWar(int attackerCode, int targetCode), next to WarEndYesClicked. The AI call sites pass (attackerCode, targetCode) and the player path passes (myCountryCode, warEndProposerCode). I considered leaving the logic in one of the AI branches and having the others route through it. That would drag the chance roll and the country-status check into the player path, and neither belongs there. Those guards stay at the call sites: the helper only performs the deal, and each caller still decides whether a deal happens.

Argument order needs a check. The settlement is symmetric except for the order of the news calls, where the first argument's news is posted first. Passing the player first keeps the player's news ahead of the proposer's, as it is now. The AI sites pass the attacker first, also as now. The parameter names attackerCode and targetCode are slightly off for the player path, but the behaviour is the same. The doc comment on the new method will list everything it does, so a reader doesn't have to open it.

After the call, WarEndYesClicked still hides OBJwarEndWindow and calls OpenWarEndWindow to show the next queued offer. That sequence is not affected. The Korean strings move verbatim; I must keep their exact text and spacing so the news log stays the same. In the helper the arrays are reached as fields rather than through locals, so I should confirm that arFriendship, arWarMode and arPiledAttacksInWar are instance fields and not locals in the caller. They are used the same way in WarEndYesClicked, so they probably are.

Separately, the scene debugging helper Show is changing. It now returns "name: not in the scene" instead of falling back to GameObject.Find, so inspecting a missing window gives a clear message rather than failing.

A test should set two countries at war with non-zero attack counters and check each path. After the player accepts, and after each AI branch fires, the result should be the same:

- friendship is -5 in both directions
- both war modes are off
- both counters are 0
- each country received exactly one news entry naming the other

On the player path, the war-end window should also move on to the next queued proposer, or close when none is left.